Components report success and failure of Init, Attach, PostInit and Serialise through two families of result codes. The anti-tank mine, sea mine and backpack use the shared constants through a static import. The safe and horse write the class-qualified form. Two different names stand for failure. This makes results hard to compare across components and makes mismatches easy to miss. Every component should report through the single result-code convention the base layer uses, with no change to which operations succeed or fail, and no change to any return value seen by callers.

The mine component's Init runs a chain of key lookups: RADIOINI, RADIOFIN, ALTURA, VELEXPANSION, DURACION, NUM_BRAZOS and NUM_TROZOS. Each lookup runs only while the running result still equals RESULTADO_OK. The first missing key sets RESULTADO_TODO_MAL and zeroes that field. Between the RADIOFIN and ALTURA lookups, the radius is stored even on failure, and after the chain NUMUNIDADES is read with a default of 1. On a non-OK result, LiberaVars runs and the code is still returned. Two other methods return RESULTADO_OK unconditionally. All of these names come in through a static import of TConstantes.

The problem is mixed vocabulary, not broken logic. This file and the sea mine and backpack files use the static import with RESULTADO_OK and RESULTADO_TODO_MAL. The safe and horse files spell out TConstantes.RESULTADO_OK and TConstantes.RESULTADO_FAIL. So two failure names exist. base.Init and base.Attach hand back codes that these components then compare. A reader can't tell whether a TODO_MAL from one place matches a FAIL check in another. I want every component to speak the base layer's convention, Base.RET_OK and Base.RET_FAIL. I'm dropping the static import so the qualified name shows where each code comes from.

I could keep the static import and just rename TODO_MAL to FAIL. That would still leave these components on a second constant set alongside whatever the base uses. Another option is to alias the old names onto the new ones. That keeps both spellings alive, which is the very thing I want gone. A straight substitution in every component is the most boring route, and each site reads the same afterwards.

The real risk is numeric. Codes cross component boundaries. The sea mine compares a particle system's Init against the failure code. The safe sets m_bOk on "anything other than FAIL", so its base Init may return codes besides OK and FAIL. I need to confirm that Base.RET_OK equals RESULTADO_OK. I also need Base.RET_FAIL to equal both RESULTADO_TODO_MAL and RESULTADO_FAIL. If TODO_MAL and FAIL ever had different values, folding both into RET_FAIL would quietly change those inequality checks, and I'd have to stop and look. The same goes for any caller outside these files that still compares against the old constants. Those callers probably need the same pass.

Removing the static import means every other unqualified TConstantes member in this file stops resolving. I need to compile and check the parts of the file I'm not editing. The sea mine uses RADIO_EFECTO, ALTURA_EFECTO and EFECTO, which still need to resolve after its import goes. The rest of the project probably has more components on the old names. I'll search for RESULTADO_ and convert them all, not leave a half-migrated codebase.

Tests should fix behaviour rather than names. Feeding Init a description missing RADIOFIN should return the failure code and run LiberaVars. It should also leave later fields at zero, store a radius of 0 and still set NUMUNIDADES to its default of 1. A complete description should return the success code. PostInit and the later method should return success. For the sea mine, Attach should fail when the scene has no surface exit, and for the safe, m_bOk should follow base Init exactly as before. Those cases catch a mismatch in values between the old and new codes.